The window tests depend on the order they run in. Choosing a mode by setting a radio button's Checked does nothing when that mode is already chosen, so 运行 can stay unusable and a later click runs nothing. The tool-drawing test also assumes station 1 is the current tool without making it so. When its pixel checks fail, they say only that two colour numbers differ. The UG-conversion test checks the converted text but never runs it. Each test should set up its own state, fail with a readable message, and show that the converted program runs to its end.

The tool-drawing test starts with Command1, reads Lref, offL, Dref, offHD and per to find the tool tip on the bitmap, then switches tools and checks pixel colours. It never sets which station is current, so it only works if an earlier test left T0101 active. Further down it picks MDI with `f._Option1_1.Checked = True` before running T0202. If MDI is already checked, that assignment probably fires no change event, and 运行 is enabled from that event, so Command4 may do nothing. The other test classes and the shared RunProgram helper set modes the same way.

I'll use a shared `SelectMode` helper in the Lathe test module that clears the button and then checks it again. That makes the choice behave like a click even when the mode is already chosen. Calling the form's handler directly would tie the tests to a private method name, which is probably worse. The toggle goes through the same event path a user's click does. Every place that sets a mode through Checked switches to the helper, including RunProgram and typeProgram.

In the tool test, I first select MDI, run T0101, and only then press Command1. Station 1 is then the current tool whatever ran before. The Finally block already restores the front post and 90度外园刀, so leaving T0101 current is consistent with that cleanup. The pixel assertions become a small `red(x, y)` function, and each check gets a label such as "turning tool", "boring bar", "turning tool erased", "thread tool" or "rear post". A failure then names which drawing went wrong instead of printing two ARGB integers.

The UG-conversion test should also feed the converted lines, joined with vbLf, through RunProgram. It should then assert that TextBox2 contains 程序运行结束！ and that txtLnow reads -30 to two places. That pins down that the formatter accepts the output and the run reaches its end, not just that the text contains THREAD. I still need to confirm that -30 is the final Z the converted program reaches. Running programs more often exposes two other issues. In ClsG71_Sms, frmMain.frmPrg_sub stays set after the contour lines are read, so a later 运行 in 单段 would probably run the contour file as a program of its own; I'll clear it right after reading prgLines. The single-step test's stepper could also reschedule itself forever. I'll count ticks, stop once three positions are seen, and press Command3 twice (急停) after 600 ticks.

What the tests should pin down is that each mode selection really enables 运行 regardless of prior state. They should also show that station 1 is drawn when the tool test begins, and that the converted G-code runs to completion at Z -30. It is worth checking that toggling Checked off does not itself start or cancel anything in frmMain's handlers.